In the level editor's function generator panel, the number-of-columns slider, the upper and lower point sliders and the number-of-columns text box do nothing when used. Moving a slider or typing a count has no effect on the generated columns, and a typed count does not move the count slider. The controls should respond as they do in the real scene: the sliders set the column heights and count, and the box keeps the count slider in step. This also lets tests drive the generator through these controls.

The scene builder creates the three generator sliders with a bare Add<Slider> on a UI node and keeps only the GameObject on the generator. It creates the number-of-columns box as an InputField in the same way. None of them has a listener, so the generator's SliderColumns, SliderUpper, SliderLower and TextBoxColumns handlers are never called. Those handlers exist on the generator, but nothing connects the controls' change events to them. The scene wiring is what the editor lacks.

I will add a small static helper. It creates the slider, adds the handler to onValueChanged, and returns the GameObject, so the fields keep their type. I could write the AddListener call inline three times, but the helper keeps the slider lines as short as they are now and repeats no code. The box needs only one call, so I add its TextBoxColumns listener inline on the InputField after creating it, and I need UnityEngine.Events for UnityAction. The generator fields are assigned only after the helper returns, but listeners fire only when a value changes, not while the scene is built. Typing in the box moves the count slider, which probably calls SliderColumns and may write back to the box. I still need to check that the handlers don't loop.

For tests, the shell's "type" command has to set a slider's value when the element has a Slider component, and set InputField text otherwise. The generator test should set the upper and lower sliders and type a count in the box, then generate. It should then check the new column heights, and check that the count slider moved to the value expected from the typed count, 2/39 for a count of 3.